When a contractor is saved with invalid address data, the form shows the validation warning but still writes the contractor and closes with OK. The user believes the addresses were saved when they were not, and for an edit the partner record changes while its addresses stay stale. Saving should stop before anything is written when the addresses fail validation, and leave the form open so the user can correct them. Also, when the update does not report success, discount positions should not be updated as if it had.

In the save handler, when the user is not cancelling, the partner is written first: either created, or updated through `KontrNowy.AktualizujKontrahenta`. Only after that does `SaveContractorAddresses` run. It builds the common, delivery and invoice `AddressBase` objects from the edit fields and validates them. A new partner validates only the non-empty addresses; an edit validates all three. On failure it shows the warning and returns. Because it returns nothing, the caller cannot tell that anything went wrong. The handler carries on and closes with OK, and the partner row is already stored without its addresses.

Reordering the whole flow so the addresses are written before the partner is not an option, because the address calls need the contractor id. For a new partner that id exists only after creation. So I want a validation pass that runs up front and saves nothing.

The method already has the branching I need, so rather than copy the validation into a second method I will give `SaveContractorAddresses` an optional `onlyValidate` parameter and make it return `bool`. False means a validation message was shown. When `onlyValidate` is set, it returns true straight after validation passes, before any `ZWIntegrations` call. The guard `kontr_id <= 0` has to allow the validate-only case, because the early check has no id yet. Without validation it still returns true as a no-op for a missing id. The parameter defaults to false, so the existing calls after the partner is written keep their behaviour. Their return value can stay ignored: the data has not changed since the early check, so the second validation should pass and the warning should not appear twice.

The early call goes in the handler just before the cancel branch. It passes id 0 and `_nowy`, so the create rules or the edit rules apply as they do later, and it is skipped when `anuluj` is set. Cancelling must never be blocked by bad address fields. On failure the handler simply returns. I still need to confirm that nothing earlier in the handler has set `DialogResult` or done other work that a bare return would leave half-finished. The existing cancel path already keeps the form open with `DialogResult` None, which suggests an early return leaves the form open too.

In the same update branch, `_editContractorDiscoutHanlder.UpdatePositionsBasedOnProfileNo` runs before `wynik` is checked, so discounts change even when the update returns 's', 'z' or 'b'. Addresses and head-office links in that branch already follow only 'o'. I will put the discount update under the same `wynik == 'o'` condition so that nothing dependent is written when the partner itself was not stored. The doc comment on the method and the inline comments that describe the current "continues and still closes with OK" behaviour need updating to match.

Tests should cover the following. With an invalid address on a new partner, saving shows the warning, creates no contractor and leaves the form open. With an invalid address on an edit, the contractor is not updated, and neither are discounts or addresses. A new partner with only empty delivery and invoice addresses still saves. Valid data saves and closes with OK as before. An update returning a code other than 'o' leaves discount positions untouched. Cancelling with invalid address fields shows no validation warning. I should also check other callers of `SaveContractorAddresses`, if there are any, since its signature changes.